The main menu's skill, ornament (skin) and buff cards are registered as bare prefabs with only their component attached. They have no real button children and no labels. Tests can only drive them by calling the card method directly, for example "click SkillItem#n.ButtonClick". That means nothing checks whether a player could actually click anything. I want each card to carry working buttons and labels like the real UI. Then tests can click a skill button by name, and can see that it is gone when the player lacks shards.

Right now the host registers "Game Skill Item", "Game Ornament Item" and "Game Buff Item" through UiPrefab with a bare AddComponent. Fields such as mainButton, buttonDisplay, buttonLabel, progressDisplay, progressLabel and BuffItem.button are never wired. That is why the tests reach for "click SkillItem#n.ButtonClick" with an index found by IndexOf. It bypasses the button completely. It also cannot tell whether RefreshInfo really hides the buttons group once the card falls back to progress.

I'll build the children inside the prefab lambdas using the existing Make, Button and Label helpers. For the skill card, a "Skill Buttons" group holds "Skill Button", which wires to card.ButtonClick and carries an empty label. A "Skill Progress" group holds its progress label. Putting the labels inside the groups means SkillItem's own show/hide of buttonDisplay and progressDisplay decides what is visible. The harness then truthfully reports "no live button" when the player is short of shards. The ornament card gets "Skin Buttons" and a "Skin Button" wired to card.ButtonClick. The buff card gets a "Prop Button" wired to BarClick. The buttons are wired to each card's own method, so clones made by SpawnPool presumably keep pointing at their own instance. That is worth confirming in the pool code.

The tests need changes too. The skill test should click "button:Skill Button", expecting an empty reply. After the second upgrade, that click should report no live button, and "show" should not contain the localized UPGRADE text. Ornament and buff cards repeat across many instances, so a name-based click is ambiguous there. Those tests should invoke mainButton and button directly on the chosen item.